In DiscountBinding, the private field that holds the bound discount-type property is named `_indext`. The name reads like a typo for "index" and hides what the field is for. It should get a descriptive name so the binding's Bind, Unbind and OnChange logic is easier to follow. Behaviour must not change.

DiscountBinding keeps a Property<int> in `_indext`. Bind fills it from FindProperty<int>(Path), and that result may be null. Unbind clears it. OnChange returns early when the field is null or TabManager.SelectedIndex is negative. It writes -1 when the index is at or past DiscountType.Count, and otherwise writes the int value of the DiscountType entry at that index. The field does not hold an index at all. It holds the property that receives the discount type, and `_indext` invites that misreading. I'll rename it to `_discountTypeProperty`, which says exactly what it carries. The same kind of cleanup is happening elsewhere in the codebase, for example klevel→levelRow and _q→_quad.

The field is private, so every use is inside this class: Bind, Unbind and OnChange. No callers outside need updating. This is purely a rename, and the null guard, the negative-index early return, the -1 write for out-of-range indices and the event subscribe/unsubscribe all stay exactly as they are. No new test is needed, but any existing tests of OnChange's three outcomes should still pass untouched.